Two bugs in the generated HTML table markup need fixing. When a subtitle cell has its own subtitle style, it is rendered with the main style's class instead, so the subtitle styling never shows. The spacer cell with a background color is emitted with broken, doubled quotes, so the color does not apply reliably.

In the subtitle branch, the check is on `subtitlestyle` being non-null and non-empty, yet the class attribute is filled from `style`. The subtitle cell therefore picks up the wrong CSS class. If `style` is null it may even output an empty class. The fix is to write `subtitlestyle`, the value that was just checked.

The spacer-cell code writes "' " after an attribute. When `color` is set, it then writes "' bgColor='" followed by the color, and the final write always starts with "'>". With a color, the output contains a stray quote before bgColor. Without a color, an extra lone quote appears before the closing bracket. I want the bgColor attribute to own both of its quotes inside the `color != null` block, and the closing write to begin with ">" only. A test should check the spacer cell with and without a color, and a subtitle with a subtitle style that differs from the main style.